The theme upload service accepts any caller that supplies the name, version and language; no account is checked. Only accounts holding the theme-upload special-operations right should be able to publish theme content to storage. Unauthorized requests should be rejected before anything is written.

Today the handler validates its arguments, defaults lang to "en", and goes straight on to read the MDSBucket setting from Pilot.Access and write to storage. Nothing ties the request to an account. I want it to read the encrypted token from Request["token"] and decrypt it with Account.GetDecryptedToken, which probably means importing VellevanX.Core.DataAccessServices. A null token or a missing accountID should raise an InvalidDataException. I also need to confirm that System.IO is imported for that exception type. I then cast token.token.specialOps to SpecialOpsFlags and throw UnauthorizedAccessException unless the UploadTheme bit is set.

The check goes after argument validation and before the bucket lookup, so a rejected caller never reaches S3. The theme status-update service gets the same check, so both endpoints share one rule. Any client calling these services now has to send its token. Tests should cover four cases: a missing token, a token without an accountID, a valid token lacking the flag, and a valid token with the flag. Only the last should proceed to the upload.